The sales-quotation test saves a quotation and approves it into an invoice. It never checks that the invoice takes stock out, and a save that pops an error dialog still passes. Three master-data screens in the same test class also have no end-to-end coverage: item display locations, the large item category, and per-customer prices. The quotation test should give the store real stock, fail on any error dialog, and confirm the stock drops after approval. Each of the three screens needs a test that opens it from the menu, saves through its own handlers and checks the database, so regressions surface.

The quotation test opens frmSalesQuotation from the menu and reads the store code from the command bar. It builds and saves a quotation for customer TBC1, then checks the PB_POSH header totals. After approval it checks that the quotation is closed and that two bill-type-22 detail rows exist. It asserts nothing about inventory, and it clears App.Dialogs without ever looking at what lands in them. A save that shows an error message but still writes some rows could slip through. Approving into an invoice should also move stock, and nothing pins that.

First I seed PB_Inventory for the command bar's store, warehouse 001, with 10 each of TBI1 and TBI2. After the save, I assert that no captured dialog starts with "Error". After approval, I assert that TBI1 is down to 7. That assumes the quotation lines from the earlier part of the test sell 3 of TBI1, which I need to check against the quantities it enters. I use the command bar's store rather than a literal, because that is where the invoice books. The test name grows to say it takes stock out. The inventory rows I insert need clearing, and Clean() probably does not touch PB_Inventory. I need to confirm whether it does, because a leftover row would collide with the insert on the next run.

For item locations I drive frmItemLocation. I set store 1000 and warehouse 001, call the new-event handler, fill txtLevel with TB1 and txtRow with 2, pass two items through Item_Modify, and save. Then the PB_DisplayLocation row for TB1 must have Location2 "2". Its DisplayLocationCode must link exactly TBI1 and TBI2 in PB_ItemLocation. I delete those rows before and after, since an earlier failure can leave them behind. Calling the handlers directly rather than clicking matches how the rest of this class works. It reuses the ItemOf helper already used for item lists.

For categories, frmItemCategory uses a grid. I add a new row to gvLargeCategory and give it a name with surrounding spaces, " TB category ". Then I run gvCategory_ValidateRow with the new-item-row handle and save. The stored name should come out trimmed, so I query for "TB category". I expect a generated CategoryItemCode, plus one PB_ItemCategory row with that code as LargeCategory and HIDE '0'. Cleanup deletes both rows by code, then refreshes the screen before closing so it does not hold stale rows.

For customer prices, frmCustomerPrice lists vendors, and picking one fills a price grid in ucCustomerPrice1. The customer has to appear as a vendor, so I insert a PB_Vendor row for TBC1. I also give TBC1 a UserGroup taken from the A2 code table, since the screen probably filters on that. Then I seed a price of 4 for TBI1 at store 1000. In the test I refresh, focus the TBC1 vendor row, and check the grid shows 4. I type 3.5 into the Price cell and save, and the table must then read 3.5. The PB_Vendor row is removed afterwards. I have to check that Clean() removes the PB_CustomerPrice row and undoes the UserGroup change.

Across all three screens, the tests pin down what each save writes to its tables, not just that the screen opens and saves without crashing. They pin the exact rows, codes and values a user would rely on.